When a pickup id is removed and later reused for a different pickup type, the reused pickup can show the previous type's particle effect as well as its own, or in place of it. A reused pickup should show only the effect for its new type, so players see which pickup they are looking at.

Pickups are added and removed over the network through the AddPickupInternal and RemovePickupInternal RPCs on PickupsManager, keyed by a short id. Reuse of a PickUpScript object after removal is probably where the trouble lies. The removal path probably leaves the earlier effect child (a ParticleSystem named after the type, such as PowerUpEffect_damageMulti) attached. The add path then probably adds the new type's effect beside it, or skips adding one because an effect is already there. I still need to read both paths to find which it is. The fix belongs where the effect is set up. When the pickup takes a new type, any effect from an earlier type must be cleared first, so that exactly one effect matches the current type.

The test follows that sequence through the RPCs. It adds a damageMulti pickup with id 900, removes it, and adds a shieldMulti pickup with the same id. It then finds the single PickUpScript with that id. Its child ParticleSystems must be exactly one, named PowerUpEffect_shieldMulti. That catches a stale leftover effect and a missing new effect alike.